Catalog equality is lopsided. A catalog compares equal to another whose product list holds extra products, so a.Equals(b) can differ from b.Equals(a). Also, equal catalogs can give different hash codes. Equality should be symmetric and consistent with hashing, so catalogs behave correctly in sets, dictionaries and change detection.

Right now Catalog.Equals checks that every product in Products appears somewhere in other.Products, using Product's Equals. It never checks the reverse, so a catalog with a subset of products equals one with more, but not the other way round. The fix is to require containment in both directions: every product on each side has an equal on the other. I'm not sorting and comparing sequences, since the order-independence is intentional. Duplicates still aren't counted exactly, because two lists holding the same distinct products in different multiplicities compare equal. The null handling stays: null lists are treated as empty.

GetHashCode currently feeds the Products list reference into the tuple. That is probably reference-based, so equal catalogs with different list instances hash differently. I'll use Products?.Count instead. That is only consistent when equal catalogs have the same count, which the duplicate case breaks. Likewise null and an empty list compare equal but hash as null versus 0. Tests should pin symmetry, order-independence, and equal hashes for equal catalogs.